The keyword type class that workflow tasks use to look up keyword types by ID now lives in the `Meldanix.Common.Core.Keywords` namespace. Code in the workflow task utilities, several actions and rules, activity monitoring and the SharePoint services still calls it through the old `Meldanix.Core` location. Every one of these call sites should resolve the class at its current home so the projects compile against the shared library again. Keyword filtering, mapping and modification must behave exactly as they do today, including how unknown or missing keyword types are handled.

In this utilities file, every keyword type lookup goes through `Meldanix.Core.KeywordType.FromID(session.DataSourceName, id)`. There are six such lookups:
- the filter setting's `KeyTypeID` during evaluation
- the filter's `MappedKeyTypeID` when comparing against mapped keywords
- the source and target types in the `KeywordMapping` copy loop
- a setting's `MappedKeyTypeID` when it is non-zero
- a modification setting's `KeyTypeID` before the stored keyword is fetched or scaffolded

All of them take the data source name from the session and get back an `IKeywordType`, or null.

The need comes from where the class lives. The concrete `KeywordType` now sits in `Meldanix.Common.Core.Keywords`, next to `Keyword`, which the SharePoint services already reference under that namespace. The old qualified name is what has to go. The fix is to point each lookup at `Meldanix.Common.Core.Keywords.KeywordType` and keep the call shapes unchanged.

I keep the fully qualified form rather than adding a using directive and writing `KeywordType.FromID`. The existing code deliberately spells out the namespace at each call. A bare `KeywordType` could also collide with other names in scope; the SharePoint file already declares a local of type `KeywordType` unqualified. Keeping explicit qualification avoids any ambiguity and keeps the change mechanical and easy to review.

The edge cases here are all about null handling, and none of it should move.
- In filter evaluation, a setting that names an unknown keyword type still stops everything with false.
- An unknown mapped type still leaves `checkKeywords` null, which falls into the same blank rules as an item with no keywords of that type.
- In the copy loop, mappings whose source type is not on the record's type, or whose target is not in `targetKRT.KeywordTypes`, are still skipped, and blank source keywords are still ignored.
- The modification path is still guarded by `KeywordTypes.Find(modSetting.KeyTypeID)`.

Because only the qualifier changes, these branches are untouched. I still want to confirm the relocated `FromID` returns null for unknown IDs just as before, since several paths depend on that.

The same rename has to reach every other caller:
- the ReplaceKeyword and PromoteDiskGroup actions
- the CheckPropertyValue and CheckAutoFillValue rules
- CallWCFService
- activity monitoring, which also uses `GetKeywordTypes(...).Find(...)` and casts an `IKeywordType` to the concrete class to call `GetCurrencyFormat`
- the SharePoint services, which also use `CreateKeyword` and pass the lookup result to `doc.TryGetFirstKeyword`

The comment in activity monitoring that names the cast target needs updating too, so it stays accurate. I should search the solution for any remaining `Meldanix.Core.KeywordType` references beyond these, probably in other task files as well.

For tests, the first check is that everything compiles with no reference to the old location left. Behaviourally, I want tests that pin down the filter result for an unknown key type ID (false), mapping skips when source or target types are absent, and the currency cast in activity monitoring still succeeding for currency keywords. Those show the relocated class is a true drop-in.